A DataIntegration built from sample arrays does nothing when it is constructed. Its Integral property stays unset until someone remembers to call Integrate, so it silently reads wrong. Bad input, such as a NaN sample, also goes unnoticed at that point. The integral should be ready, and bad data rejected, as soon as the object exists.

Right now the DataIntegration constructor only stores _x and _y. It ignores startIndex and endWhen for computing anything, so Integral probably stays at its default until a separate Integrate call runs. That is also why the NaN test has to call data.Integrate(0, 2) before it sees NotSupportedException. I will have the constructor call Integrate(startIndex, endWhen) once the arrays are stored. That makes construction do the work the arguments already describe. It is better than making callers compute the value lazily or on their own, because the constructor already takes those bounds.

One edge case is that NaN samples now throw from the constructor itself. So the NaN test must wrap the construction in Assert.Throws, because it can no longer build the object first. Existing callers that construct with bad data will now fail earlier, and that still needs a look. The tests should pin down that Integral equals 6.0 straight after construction for the left-rectangle case. They should also keep checking that Integrate(0, 3) still returns the same value.